The import-test admin page misbehaves in two ways. Opening it without a "type" query parameter still runs the initial sample-fetch setup. When the background processing throws, the exception escapes the worker callback and the page never finishes or tells the user what went wrong. The page should skip the setup when no type is given and show the error in the active control.

On initial load the page clears Session["TestDataSet"] and goes straight into setting up the sample fetch whenever State is InitialLoad. The sibling page does the same, and there Enum.Parse on the "type" parameter throws if the parameter is missing. I'm adding a check that Page.Request.Params["type"] is not null to that condition, the same guard the sibling page gets. When starting the process, the current order launches the async work with StartAsync and DelayReload before it sets State to ReloadRunning and stores the controls' view state. That leaves a race: the worker thread can finish and write its own state before the request thread records ReloadRunning, and then the later write overwrites it. So I move the state change and StoreControlViewState ahead of StartAsync and DelayReload.

In the callback, EndInvoke rethrows anything DoProcess let escape, and today that means EndProcess is skipped. I wrap EndInvoke in try/catch, report the message through activeControl.OnError, HTML-encoded because it ends up in page markup, and always call EndProcess afterwards. A test should cover three things: a load without "type" does no setup, a throwing DoProcess still reaches the finishing state with the error shown, and State is ReloadRunning before the worker starts.